Two translation paths lack test coverage. Whole-sheet in-place translation (mode 2 in the test helpers) has no test that checks what happens after the user clicks through the "翻訳確認" confirmation. The clipboard translation run has only been exercised once per session, though each run creates the hidden work sheet QuatevelSoftwareTemporarySheet. A second run should leave the workbook looking exactly as after the first, with one work sheet and not a duplicate or a failure. It should also put the translated text on the clipboard again. Both behaviours need to be pinned down so that regressions show up.

The range-mode test already shows the shape to copy. I start a session on Doc with Start, run Translate with scripted DialogAnswerer clicks, collect the dialog texts it sees, and compare the workbook dump from Text. For the sheet mode (Start(Doc, 2)) I expect two dialogs: first the confirmation containing "翻訳確認", which I answer with "継続", then a completion message "シート翻訳が終了しました。", which I answer with "OK". After that, the dump should show Sheet1 replaced by Sheet1Translated. The chart, Sheet2 and the hidden sheet should be untouched. I compose the expected dump with the existing Lf helper and the same fragments the other tests use, so it stays consistent with them.

For the clipboard test, the risk is the second run. The work sheet has a fixed name, so if an earlier copy is not deleted first, creating the new one probably fails or gets a suffixed name. I still need to check in the translation code how the existing sheet is removed. In the test I clear the clipboard first, so a stale value cannot make it pass. Then I run again with "OK" and assert the dump still equals the single-work-sheet expectation. Last, I assert the clipboard now begins with "[01] Hello", which proves the second run really produced output.